The tray's "start at sign-in" toggle writes the wrong program path into the Run key when SnapMark is hosted by a separate runtime such as Mono: it records the host process, so signing in does not launch SnapMark. The toggle should register the SnapMark executable itself. The tray should also be easy to drive from the new UI self-tests, where an immediate capture is the common case.

ToggleStartup writes Environment.ProcessPath, quoted, under RunValue. That is the path of the running process, which is only the app when it runs as its own executable. The new test helper reads Mono's message box internals, so the tests probably run under Mono, where the process is the runtime and not SnapMark.exe. Application.ExecutablePath gives the app's own executable in both cases, and the new Installer already uses it for the same reason. IsStartupEnabled only checks whether the value exists, so toggling still works either way. A test should check that the stored value is the quoted ExecutablePath, and that a second toggle removes it.

I'm also giving Capture's delaySeconds a default of 0 so callers, tests among them, can ask for an immediate capture without passing a delay. The existing guard that drops requests during an active capture is unchanged. The capture helper's flag was renamed to clipboardMode elsewhere, so the clipboard call site has to pass that name. The constructor now loads AppSettings and creates the _delay timer itself, before the invoker control is set up. I still need to check that no field initializer duplicates either one.